The validation rules collection carries its own internal change notification, with event arguments that name the added or removed rule. As far as I know, its only consumer is the rules editor dialog, which uses it to keep its list current. That is more machinery than the collection needs. I want the rules collection to be a plain typed collection with no change event. The editor dialog must still show the correct rules right after the user adds or removes one.

Today `ValidationRulesCollection` overrides `OnInsertComplete` and `OnRemoveComplete` to raise an internal `Changed` event. That event carries a `ValidationRulesCollectionEventArgs` holding the rule. The editor form subscribes to `_Rules.Changed` and calls `RefreshList` from it. I could keep the event and only trim the args, but it would still be a hidden coupling: list edits would update the UI by side effect. The only places that change `_Rules` in this form are the two top buttons and the initial fill from `_Provider.GetValidationRules`. I should still check the rest of the form and the project for any other edit path.

So I drop the subscription and have the "Hinzufügen" and "Entfernen" handlers call `RefreshList()` themselves. The initial fill already ends with an explicit `RefreshList()`, so it loses nothing. In both handlers `RefreshList()` sits after the `if`, so it also runs when nothing is selected. That is a harmless redraw. In the collection I remove the event, the two overrides and `OnChanged`. I strip the constructor and `Rule` property from the event args, but keep the class, since `ValidationRulesCollectionEventHandler` probably still refers to it. I need to confirm nothing else reads `Rule` or subscribes to `Changed`. A test should check that adding a rule shows it in `_List`, that removing the selected one drops it, and that either button with no selection leaves the list unchanged.